The message piece view model in CydaTra.Datasets.Messages no longer builds against the current NORSANEX toolkit bindings. The MessagePiece.Kind members it compares against have been renamed. Text detection and the icon or thumbnail chosen for image, video, audio and vCard pieces need to keep behaving as they did, using the toolkit's current names. Until then the messages view cannot be built or shipped.

Right now IsTextMessagePiece compares MessagePieceKind against Kind.sms. The image-name getter checks Kind.picture together with a non-null, non-empty ThumbnailPath, then checks video, audio and vCard, and then url. The toolkit's MessagePiece.Kind now uses prefixed names: KindText, KindImage, KindVideo, KindAudio and KindVCard. The other bindings follow the same pattern, for example LegacyOperation.Status.StatusSuccess and MediaTrack.CopyStatus.CopyStatusCopied, so the old member names simply no longer exist. I will map each old name to its renamed counterpart. The text check becomes KindText. That is a name change only. The meaning is still "this piece is text", so no caller of IsTextMessagePiece should notice.

I will not compare underlying integer values or add local aliases. Either would hide the next rename instead of failing at compile time. The url branch keeps its current member name. I do not need to confirm separately that Kind.url survived unchanged, because the compiler will tell me if it did not. The thumbnail rule stays the same: an image piece with a null or empty ThumbnailPath still falls through to the missing image name, as the existing comment says.

A test should pin down these cases. IsTextMessagePiece is true only for the text kind. An image piece with a non-empty thumbnail returns that path, and one without a thumbnail does not. Video returns "VideoAttachment", audio returns "ClippingSoundIcon", vCard returns "VCardIcon" and url returns "GenericURLIcon". Other files that use these enums need the same treatment.